Syntax and lexer errors from the AL lex/yacc parser cannot yet be handed back as ordinary parse errors, so callers can't get a short message, the offending text, its offset, the underlying exception or a log dump from them. They should behave like any other parse error.

The error type inside ALLexYacc carries a Message, a relative error offset, an optional Token, an optional InnerException and a DiagnosticMessage. Today it only renders itself as a string through a StringBuilder. The new AlParser entry points turn failed parses into ParseResult failures and AlParseException lists, and both expect IParseError values, so this type has to answer that interface. I implement the members explicitly. Members like Exception() and ShortMessage() would otherwise sit awkwardly next to the exception-like properties the class already has, and explicit members keep its public surface unchanged.

Edge cases: Token is None at end of input, so Fragment returns an empty string rather than dereferencing it. InnerException is None for plain syntax errors, so Write logs it only when present. Position reports ErrorRelativeOffset as is, and whether callers need the parse's start offset added probably still needs a look. Tests should pin down the ShortMessage format "Message (offset N)", the empty fragment at end of input, and that Write leaves out the exception entry when there is none.